The DNS-SD server class can update a TXT record and stop publishing, but it has no way to publish a service at all, so callers cannot advertise anything through the daemon (Avahi on Linux in our case). I want to be able to publish a given name on a given port, using the server's service type and TXT record. The call should wait for the daemon's answer, then raise ServicePublished on success or ServicePublishFailed on any error. Without this, the TXT update and stop paths have nothing to act on, and other machines cannot discover the service.

Today this class holds a service type, a TXT record buffer and its length, and a list of published services that UpdateTXTRecord and StopPublishing work over. Nothing ever registers with the daemon, so that list only fills if something else adds to it. The missing piece is a call that runs DNSServiceRegister, waits for its reply and records the result through AddPublishedService, so that later updates and teardown have a service reference to act on. The native side needs new bindings for DNSServiceRegister, DNSServiceRefSockFD, DNSServiceProcessResult and the reply delegate.

I'll make publishing synchronous: register, then loop on DNSServiceProcessResult until the reply callback sets a flag. Running a background thread that processes results forever would also work, but the events here are simple and the callers expect an answer when the call returns. Under Avahi's compatibility layer, DNSServiceProcessResult can block its own worker if the socket is not readable yet. So I poll the ref's socket with Mono.Unix.Native's Syscall.poll before each call, and a negative return from poll just retries. The poll has no timeout, so a daemon that never answers leaves the call waiting.

A few details matter. The reply delegate has to be kept in a field, because the native side calls it for as long as the registration lives; a local would be collected. The sdRef and rdRef holders are allocated with Calloc because Service later releases them with NativeMethods.Free. The rdRef stays zeroed, which probably means "the primary TXT record" when UpdateTXTRecord uses it, but that needs a check. The port goes out in network byte order. Errors can come from three places: the register call, DNSServiceProcessResult, and the errorCode in the callback. All of them lead to one failure path. That path logs, deallocates the ref only if it was created, frees both blocks and raises ServicePublishFailed with the type string. On success I take the name and domain the daemon actually used from the callback, since they can differ from what was asked. Logging moves to the shared SMUtilities logger, and any remaining uses of the old namespace in this file still need a look.

Tests should publish through the real daemon and check with avahi-browse. The resolved entry should show the requested port and both TXT keys, including a byte-array value. After UpdateTXTRecord, the new text should appear and the old text should not. ServicePublished should fire with the registered name. The daemon's cache lags, so browsing must retry, and the tests should not run in parallel.